The album reached from the room menu does not work end to end. When the server replies with album contents, collection data, a closed slot, an updated read flag, a bought album slot, the ending ranking or the list of friends who play the game, nothing on the client reacts. The album stays empty, the slot count and ruby do not update after a purchase, the ranking never fills, and friends' albums cannot be browsed. Every one of these replies should reach the client so the album, its collection, selling, slots and the ending ranking behave correctly, for the player's own album and for a friend's.

The packet handler wires server replies to parsers through a block of `Register(category, subtype, parser)` calls in its setup. Inventory, ruby, equip, buff, warp and name checks are registered, but nothing is registered under `P.ENDINGBROWSE`. Nothing handles `P.ITEM_BUY_ADD_ENDING_MAXSLOT`, `P.RANK_ENDING` or `P.FRIENDS_APPFRIEND` either. Those replies probably arrive and get dropped, which is why the album, its collection, slot purchase and the ending rank never show anything. The fix is to register each of these pairs and write a parser for each. Like the others, each parser that has a reply to decode builds the matching `revPck_*` class through `packet.makeClass` and hands the result on.

I could let `NGAlbum` register its own handlers. But every other reply is routed here, in this partial class, grouped in `#region` blocks, so I keep to that and add an Album region. The parsers stay thin. The read-album and read-collection parsers store the decoded packet through the static `NGAlbum.SetAlbumData` / `NGAlbum.SetCollectionData`, and only then call `ReceiveReadAlbum` / `ReceiveReadCollection` on `UIManager.Inst.ngAlbum`. The order matters because the collection view reads `NGAlbum.pckReadCollection` while it builds its cards. Close-slot and update-read-flag carry nothing I need to decode, so those parsers just notify the album.

Some replies need care. The read-album reply comes back for a friend's album too. I only copy `albumCount` into `Managers.FamilyData.nAlbumItemCount` when `Managers.FriendRoomData.bIsFrienRoom` is false, so visiting a friend does not overwrite my own count. The slot-purchase reply needs `UIManager.Inst.ngShop.ShopBuyEnd()` first, because the purchase goes through the shop. Then I store the new `sEndingSlotCount` in `Managers.FamilyData` before telling the album, so the album re-reads the updated value. The ending-rank reply goes straight to `UIManager.Inst.ngEndingRank`.

For the app-friend list I clear `Managers.FriendsData.dicAppFriendData` first, since the reply is presumably the whole current list and stale entries should go. I rebuild it keyed by `szUserID` through the indexer rather than `Add`, so a repeated ID replaces the old entry instead of throwing. Each entry copies the ID, family name, grade and friend type into a `FriendData`.

Other files have to change with this. There is no packet class yet for the slot-count reply or the app-friend list, so those need adding next to `revPck_EndingRank`. The room menu's `OnMenuAlbum` should open the album through its `Show(true)` entry point rather than `GameAlbum()`. Collection cards need a click listener routed to the album, so that a job-rank card can lead to its daughter. Whether `NGAlbum` already has every receive method these parsers call still needs a look.

Tests should drive the real flow from the room menu. The album should open on the Collection state with cards Card101, Card201 and Card301, and closing it should leave 3 in the `PMMAlbum_lastCount` pref. In a friend's room the album should show their slot count and daughter, with selling hidden and the add-slot collider disabled. Paging should stay in range, and a job-rank card should open its daughter's album page. Selling should pay the grade's ruby, drop the slot count and refuse the current child. Buying a slot should spend ruby, and without enough ruby it should go to the shop.